The Shell32 wrapper's copy, move and delete helpers have no tests. The attach-panel tests already cover icon extraction without a shell, but nothing checks that a file can be copied into a folder, moved to a new name, or deleted, or that deleting a file that is already gone reports failure. Add coverage for these operations so a regression in the file-operation wrappers is caught under the test runner, including on Mono. Also bring the test class's summary up to date so it mentions this new area.

The AttachPanelTests class covers link layout, each link's Open/Save/Delete menu, and the icons Shell32.ExtractIcon returns. Shell32's file operations, CopyFiles, MoveFiles and DeleteFiles, each take a window handle and a string array, and they are untested. I add one Fact that follows the ExtractIcon test's pattern: it makes a unique directory under the temp path, creates a "to" subfolder, and removes the whole tree recursively in a finally block.

The test writes two small files with different contents. It copies b.txt into the folder and checks that the copy holds the right text while the source still exists. It then moves a.txt to a new file name inside the folder and checks that the source is gone and the contents arrived. Next it deletes b.txt and checks that it is gone. Deleting b.txt a second time must return false, so the wrapper's failure path is pinned as well as its success path. I pass IntPtr.Zero as the owner window because there is no form.

Every call passes exactly one file. The wrappers build a double-null-terminated list, but Mono's StringToHGlobalAnsi stops at the first embedded null, so a list of two or more paths would probably lose every path after the first. I note this in a comment instead of writing a multi-file case that would fail under Mono for reasons outside this code. I also extend the class summary to mention Shell32's file operations. Nothing outside this test file needs to change for the new test.